Closing a ray blocker does nothing today: calling SetOpen(false) leaves the exit ray shining and the enter glass tinted with the lighthouse ray colour. Closing should visibly undo opening, so the ray stops and the glass goes back to white. Puzzles that toggle blockers depend on this.

Right now SetOpen in RayBlocker only has a branch for the open case. That branch turns the exit ray on through setExitRay(true) and tints enterGlass with LighthouseRay.color, keeping the glass's existing alpha. Its doc comment even says it only ever switches things on. So once a blocker opens, nothing can turn it off again, and the ray and glass stay stuck in the open state. The fix is a matching closed branch on the same open flag. It calls setExitRay(false) and sets enterGlass to white, again keeping the current alpha so any fade stays intact. The doc comment needs to describe the new behaviour.

RayBlockerTurn has the same one-way logic, so it also needs a closed branch that calls setExitRayForward(false). I'll leave its glass colour alone there. A test should open then close each blocker and check that the exit ray is off and, for RayBlocker, that the glass is white with its alpha unchanged.